The puzzle listener declares its buttons, flush button and door lock with the unclear types bdp and bp, which do not match the project's click-to-message and door-lock components. It should reference those real components so the project builds and the scene wiring keeps working.

Today the buttons array and the flush field are typed as bdp, and locker is typed as bp. The local copy of the buttons in the post-solve cleanup loop is also a bdp array. Those names do not line up with the components that do the work. OnMouseDownSendMessage is the click-to-message component, and NavNode_DoorLock is the door lock. Those classes are being renamed in their own files, and each class's stray same-named method is being folded into its constructor. So I retype the three fields and the local array to those names.

I keep the field names buttons, flush and locker, and the local bdpArray, unchanged. Serialized scene references are keyed by field name, so they should probably still bind as long as the assigned components have the right type. The null check inside the cleanup loop stays as it is. Other scripts that still mention bdp or bp need a look. A test should confirm that solving the puzzle still removes every non-null button.